In the SaleFactorService warehouse report query, incoming and outgoing amounts are picked by casting TransactionType to int and comparing it with the bare numbers 1 and 2. This is hard to read and breaks quietly if the enum values change. The report should decide incoming versus outgoing by the named transaction types, with the same results as today.

The projection fills InputFirstUnitPrice and InputFirstUnitCount when (int)x.TransactionType == 1. It fills OutputFirstUnitPrice and OutputFirstUnitCount when the value is 2. Otherwise these fields get zero, and the price falls back to zero when UnitPrice is null. The magic numbers rely on the enum's underlying values. I want to compare against WareHouseTransactionType.Incoming and WareHouseTransactionType.Outgoing directly. I still need to check that these members really are 1 and 2, so the behaviour stays the same.

Comparing enum members inside the query should still translate to SQL under EF Core, since it compares the stored value just as the cast did. The other fields, such as the second-unit columns fixed at zero, stay as they are. Any transaction type other than incoming or outgoing still yields zero in all four fields. A test should cover an incoming row, an outgoing row, and a row with a null UnitPrice. It should confirm the values land in the correct input or output fields, and that the opposite side stays zero.